The synchronization validator in the multiplayer client is hard to read and review. Almost every call is full of casts the compiler does not need: arguments boxed to object before string.Format, streams cast to Stream, null cast to list types, a literal cast to short, collections cast to interfaces they already implement. This noise hides the real logic, such as snapshot comparison, entity hashing and mismatch analysis. I want the file tidied so that only the casts that actually matter remain. The validator's behaviour, its log text and its hash output must not change.

SynchronizationValidator builds entity snapshots, serializes them with Serializer over a MemoryStream, hashes per-entity data with MD5, sends snapshots to peers, and on receipt compares client and server snapshots. Counter is checked first, then SkillId, then the entity lists through CompareList. AnalyzeChange logs row-by-row differences. The logic is sound enough, but nearly every expression carries a cast that adds nothing. Examples include (object) around every string.Format argument, ((object) sBuilder).ToString(), (Stream) memoryStream, (IEnumerable<Entity>) on the GetAllEntities result, and the Except arguments cast to IEnumerable. Typed nulls like (List<EntityInfo>) null and (string) null add more noise. So does ((object) this).GetType() in EntityInfo.Equals.

These casts restate what the compiler already does. Value types such as Counter, SkillId, index and Count box implicitly when passed to object or params object[] parameters. ToString and GetType resolve to the same methods without the detour through object; for a struct, GetType boxes anyway. MemoryStream converts implicitly to Stream, and List<T> to IEnumerable<T>. In the two ternaries, a bare null takes string from the other branch. So I plan to drop them, leaving the file readable for the next person who has to debug a desync.

Not every cast goes. (short)MessagesID.EntitySnapshot stays, because an enum needs an explicit conversion to short. The unboxing cast (SynchronizationValidator.EntityInfo) obj in Equals is required. The generic type arguments on Serialize, Deserialize, Except, ToList and Any are verbose but harmless, so I leave them. The goal is removing casts, not rewriting the code. Deeper cleanups, like simplifying the nullable comparison expression or the hand-built objArray1 in AnalyzeChange, would be worthwhile, but they change structure and deserve their own pass.

A few removals change how the overload is chosen, so they need a look. UnregisterHandler(16) relies on the constant int converting implicitly to short. If UnregisterHandler also has an int overload, the call would bind differently, so I want to check its signatures. The same goes for UpdateStatistics(str, null, null): with more than one overload taking reference types in those positions, the bare nulls could become ambiguous. fsDefaultSerializer.Serialize(Type, object) should accept the ints and strings directly. The foreach over GetAllEntities could pick a different GetEnumerator if the return type defines its own. I should confirm it yields Entity the same way.

Edge cases are about making sure output is byte-identical. The per-entity hash is computed from sb.ToString(), and sb is built from the fsDefaultSerializer output. If any argument were serialized under a different static type, the hash would shift and every peer running older code would report a desync. Nothing here changes the Type argument passed to Serialize, so this should hold. The log format strings and argument order stay the same, which keeps the "[Synchronization]" messages as they were.

For tests, the main thing is that behaviour is preserved. A test should take a fixed set of entities and assert that GetEntityInfos produces the same DataHash values as before. It should also check the snapshot hash, and that a serialize/deserialize round trip of a Snapshot still works. I would also test that ValidateSnapshot returns false on a counter mismatch and on a SkillId mismatch, passing null lists to the debug display, and returns true when the entity sets match. EntityInfo.ToString and Equals should give the same results as before.